The shared page kit makes every screen opt into wrapping for each fact row, so webhook and profile details repeat the same flag on every line. Any row that forgets it risks a long value, such as an event list, skill list or bot ID, being clipped instead of wrapped. The red "dangerous action" button flag is also named differently from how the rest of the kit describes such actions. Fact rows should wrap long values without each screen asking, and the kit's parameter names should be consistent.

In the webhook detail screen, every stats row is built with Kit.Fact and passes wrap: true. That covers Events (all events or the comma-joined EventList), Deliver To, the optional Deliver Payload Only and Skills rows, Secret, and the Created timestamp. The profile detail screen does the same for Bot ID, Default Model, Provider and Skills Installed. No caller in these screens asks for anything other than wrapping, so the flag is noise, and a future row that leaves it off would probably show its value unwrapped. The delete button is made with Kit.Push(..., false, danger: true), and that name doesn't match the rest of the kit's wording.

The kit's signatures are being tidied up together. Fact drops the wrap argument, Push gets destructive in place of danger, Row gets minHeight in place of height, and LinkRow gets name in place of automationName. That means every call site has to move at once or the build breaks. Here I only remove the wrap arguments, including the awkward trailing one on the Created row, and rename the Push argument. I keep the flag meaning "styled as destructive", and I don't invert it or fold it into a separate helper. I still need to check Kit.Fact itself to confirm it now wraps by default. Otherwise dropping the argument would quietly stop long event or skill lists from wrapping.

Behaviour should not change otherwise. The Deliver Payload Only, Skills and Created rows stay conditional. The button still reads "Deleting…" while busy and is enabled only when Model.CanWrite is true and it isn't busy. It keeps the automation ID "webhooks.detail.delete". A test should check that a long Events value wraps rather than clips, and that the delete button keeps its destructive styling, enabled state and automation ID.